The text command interpreter for driving the game (wait, click, press, drag, release, focus, key, screen, quit) breaks on bad input. Missing arguments, non-numeric values, unknown key names, or a zero or negative click count end in an exception instead of a helpful answer. "focus" followed by any word other than "on" quietly means off. "screen" fails when no game manager exists yet. Malformed commands should get the usage text back, only well-formed ones should act, and "screen" should still report panels before the game manager exists.

Right now the command switch takes its arguments on trust. "wait" reads pWords[1] and calls float.Parse. "click" reads pWords[1] and, when there is a third word, int.Parse. "press" and "drag" parse pWords[1] and pWords[2]. "key" calls Enum.Parse<KeyCode>. A short command throws an index exception, a bad number throws a format exception, and an unknown key name throws from Enum.Parse, probably ending the session or at least derailing the script. "focus" compares pWords[1] to "on", so any other word counts as off. "click" accepts 0 or a negative count. Screen() reads GameManager.Instance.state without checking, so it throws whenever no manager exists yet.

I'll move the checks into case guards with `when`, using TryParse. A command that fails its guard then falls through to the default branch, which already returns the usage string. I get consistent feedback without writing error messages for each case, and I avoid wrapping the whole switch in a try/catch that could also hide real failures. "click" splits into two cases. With only a name, the count is 1. With a third word, the count must parse as an int greater than zero. "focus" accepts only "on" or "off". For "key" I also require Enum.IsDefined, because Enum.TryParse accepts numeric strings that match no named KeyCode. The float parses for coordinates and seconds go through one small helper. It keeps the invariant culture and uses NumberStyles.Float plus AllowThousands.

Screen() gets a null check around the state line, so the panel list and the rest of the report still print when GameManager.Instance is null. The First() lookup of the matching GameState field is unchanged. An unmatched state would still throw, which is a separate question.

Tests should check that each malformed form returns the usage text and does nothing. That covers "wait" with no argument, "wait abc", "press 1", "drag x 2", "click", "click Foo 0", "click Foo -2", "click Foo two", "focus", "focus maybe", "key" and "key Bogus". Valid forms should still act, including "click Foo" meaning one click and "wait 0.5". The help string and the "release", "screen" and "quit" branches stay as they are. Screen should also be checked with no game manager.